When a guard-duty attendance or a NIE request is approved or denied, the row is taken off the grid, but not cleanly off the data it is bound to. The handled row should leave both the grid and its data. Tests should show that the exact record is gone, not just that the count dropped.

Today FormGuardias and FormPeticionesInternet call DataGridView2.Rows.Remove on the current row after the service answers "OK" or returns without throwing. The grids are probably bound to a DataTable. In that case, removing a row through the grid is the wrong path: the table may keep the row, or a refresh or re-sort may bring it back. I will delete the bound DataRowView from CurrentRow.DataBoundItem instead, so the data source drops the row and the grid follows. That covers the approve and deny paths in both forms, four call sites in all. It still needs a check that every grid really is data-bound, because DataBoundItem is Nothing on an unbound grid.

The current tests only check that the row count fell by one. That passes even if the wrong row disappears. In the guardias test I will use record 1 instead of 2. Besides the "A" flag in FASISTENCIASINTERNET and the count, the test will also assert that no row with CLAVEUNICA 1 remains. The peticiones test will compare the full list of keys before and after, minus key 3.